The shooting script touchScript has several misspelled identifiers that make it hard to read and search. The recoil accumulator is called gundltaHingt. The local AudioSource in the fire routine is audioSouse, and the one in buttonClicked and resetButtonClick is audioSouce. The per-frame input handler is named contral. The same kind of cleanup is under way in the gun selection script, where currenTypeIndex becomes currentTypeIndex. I want these names spelled correctly and used consistently, with no change in behaviour: firing, recoil, sounds and reloading should work exactly as they do now.

The fire coroutine reads the remaining count from bulletText, gets the AudioSource into a local named audioSouse, and plays either gunSound or emptySound. buttonClicked and resetButtonClick each take a local audioSouce. The recoil code adds recoil / 10 to gundltaHingt on each qualifying tick and stops climbing once gundltaHingt reaches recoil * 1.5. The mouse and touch press paths both reset gundltaHingt to 0. Update calls contral. Nothing is broken. The names are typos, and spelling one local two different ways makes searching the file unreliable.

I plan to rename gundltaHingt to gunDeltaHeight. The value is the accumulated upward kick, so that name fits its use. The three audio locals all become audioSource, and contral becomes control. I considered folding the repeated GetComponent<AudioSource>() calls into a cached field. That would change when the component is looked up, and the goal here is renaming only. The locals stay local, and each method still fetches the component itself.

Every use has to move with its declaration. gundltaHingt is a private field used in four places: the increment, the 1.5 × recoil comparison, and the two resets in the mouse and touch press branches. Missing one would either fail to compile or, worse, leave a second field if I declared a new one by mistake. audioSouse is used in both the firing branch and the empty-magazine else branch of the same coroutine, so both references change together. The audioSouce locals are each contained in their own method. control is a private method called only from Update. Unity calls Update by its magic name, so Update itself must stay unchanged. The new name control is not a Unity message, so the rename does not change how the engine calls the class. Public members such as recoil, buttonClicked and resetButtonClick stay untouched, because inspector bindings and button OnClick hooks probably refer to them by name.

Other things stay as they are. The Chinese comments, the local hint, fixedX/fixedY, boundX/boundY and Xhis keep their spelling, since I am not sure of the intent behind some of them. The logic keeps its quirks too: the post-decrement check on remainBullet, and a reload that only rewrites the label text. I am also leaving the gunInfo field Hight alone. In gunInfo the only rename is currenTypeIndex to currentTypeIndex, which touches its declaration, the doc comment, the highlight loop, the JSON list index and each category button handler.

The test for a pure rename is that the project compiles and behaves the same. Firing with ammo should play gunSound and decrement the label. Firing at 0 should play emptySound. A long press should climb until the accumulated kick reaches 1.5 × recoil and then only jitter. Releasing and pressing again should restart the climb from zero, through both the mouse and touch paths. Click and reset sounds should still play. After reload the label should read capacity/capacity. A project-wide search for the old spellings should find nothing.